Publishing a show from the publish wizard is unreliable. The publish work runs on a background worker, yet it writes the activity label and the progress bar directly from that worker. That is a cross-thread access to WinForms controls, so it can throw, and it leaves the label and progress bar unpredictable while a large file uploads. The user should see the activity text and upload progress update cleanly during the upload and post creation. On failure they should see the error message. The upload itself should not break because of UI updates.

The DoWork handler for backgroundWorkerPublish does all the publishing. It uploads the show file in chunks, uploads an image, and then calls rpc.newPost. Along the way it assigns lblpublishPublishActivity.Text and progressBarpublishPublishProgess.Value directly. That code runs on a thread-pool thread, not on the thread that owns the controls. WinForms forbids that, and when a debugger is attached it throws an InvalidOperationException. The catch block in that handler swallows every exception and writes ex.Message to the label, which is itself another cross-thread write. So a UI-threading fault can end up reported as a publish failure, with e.Result set to false.

One fix the worker already suggests is ReportProgress with a ProgressChanged handler. I'm not taking it, for two reasons. It carries only an int and a userState, so the activity strings would have to be squeezed through userState. It also needs WorkerReportsProgress enabled on the component, which I would still have to check. Instead I'll add two small helpers, SetPublishActivity and SetPublishProgress. Each checks InvokeRequired and marshals the assignment with Invoke and a MethodInvoker. When it is already on the UI thread it assigns directly, so either path works. Invoke is synchronous, so the label and progress bar update in order and are done before the upload continues. The cost is a small wait per chunk, which is fine here.

A few edge cases. If the form is disposed mid-upload, Invoke would throw, and the existing catch would catch it. The progress computation relies on filesize and totalFileSize as they are now, so I need to check they aren't integer types, or the value stays at zero. A test should run a publish on the worker and check that no cross-thread exception occurs. It should also check that the label ends at "Post created." on success or shows the error message on failure, and that the progress bar reaches 100.